On machines whose culture uses a comma as the decimal separator, the exported SVG is broken. Container group transforms are written as things like "translate(12,50,3,00)", which SVG readers can't parse. Exported numbers should always use a dot, whatever the user's locale. Separately, switching a container from root to non-root can leave a stale 2D render transform on it.

The container's SVG writer builds each group's "translate(x,y) rotate(r)" string with ToString("f2") and ToString("f0"). Those calls use the current culture, so a German or French user gets commas inside the numbers. That collides with the comma separating the arguments and yields invalid SVG. The comment there even says "in the current culture". I'll pass CultureInfo.InvariantCulture to all three formatting calls, keep the same precision, and update the comment. The same fix is needed in the polygon and text writers. The polygon one also formats fill-opacity and scale, and the text writer also needs its content escaped. A test should export under a comma-decimal culture and check that the output contains dot decimals.

In SetRootContainer, when rootContainer becomes false, I'll reset contain2D.RenderTransform to a fresh TranslateTransform before Rebuild2DTransform runs. That way no leftover root-level transform remains. Rebuild2DTransform itself still needs a look to confirm it doesn't depend on the old value.